When the database refuses a save, the rejected entities stay pending in the shared unit of work. The next, unrelated save then retries them and fails in the same way. A refused save should leave nothing pending, and callers should be able to discard unsaved edits explicitly, for example after a refused entry.

Today `SaveChangesAsync` forwards straight to `_context.SaveChangesAsync()`. The one context lives as long as the unit of work, so an exception there leaves the change tracker holding the same Added and Modified entries. Every later save on that unit of work replays the bad rows. I will catch the exception inside `SaveChangesAsync`, reset the tracker and rethrow, so callers still see the original error. I am putting this in the unit of work and not in each service's try/catch because every caller shares the same context.

The reset walks a `ToList()` snapshot of `ChangeTracker.Entries()`. Added entries become Detached. Modified or Deleted entries get `CurrentValues.SetValues(OriginalValues)` and go back to Unchanged, so in-memory objects match what is stored. I will also expose this as a public method on `IUnitOfWork` for forms that want to drop a refused entry. Navigation-collection changes and relationship fixups probably need a look. A test should force a constraint violation, then confirm that a following valid save succeeds and that a modified entity's properties are restored.